The struct-tree dictionary code still uses the older query-modifier and data-state values (ResultSetModifiers.Unreplicated, DataState.FullFilled). The data-access layer now works with a smaller set of values, and related struct code is moving to DataReader and None. This file should use the current values too, so it builds against the layer and keeps the same results: distinct rows for text searches, row limits, and no reload of new dictionaries.

Today this file asks for ResultSetModifiers.Unreplicated on the dictionary search request, combined with Distinct when textToSearch is set. It also asks for Unreplicated in both branches of the guid lookup, the branch without joins and the branch with joins. A freshly created CDict is marked DataState.FullFilled. The sibling struct files are being moved to ResultSetModifiers.DataReader or None, and their other old names (SSLogic.Disyunction, EVRIVIKReservedCommands, SSOperationType.Is) are being replaced as well. So I will do the same here: DataReader wherever Unreplicated appears, with Distinct still OR-ed in for the text-search case, and DataState.Unchanged for the new dictionary. I am not adding any compatibility alias for the old names, because the rest of the struct code is moving in the same direction. Mapping to the values the other files use keeps the whole tree consistent.

The risky part is meaning, not syntax. The comment says FullFilled marks a new dictionary as fully loaded so it does not trigger a database reload. I still need to check that Unchanged gets the same treatment wherever DataState is read for reload decisions, and then update that comment. Otherwise a new CDict could go to the database or be flagged dirty. Whatever Unreplicated did beyond fetching rows will be lost, and that also needs a look.

Tests should check three things. A text search returns collapsed, distinct rows. maxRowsCount above zero caps the rows, and zero or below leaves them unlimited. The guid lookup, with and without joins, still returns at most 100 identifiers.